The tag-scanning routine in the RTF core uses local names that tell a reader nothing. The "##" prefix constant is called `forestiage`, and the count of characters left after the last tag is called `forestitaCount`, so it takes effort to see what the loop is doing. These locals should get names that say what they hold, with no change in behaviour. The same kind of cleanup is happening across the other parsers and writers, so the code reads the same way everywhere.

The method looks for each occurrence of "##" with an ordinal IndexOf starting at `scan`. It checks for the known tags, such as `verticalExportTag` and `newPageTag`. When a "##" starts no known tag, it moves `scan` past the prefix length. Afterwards it works out how many characters remain from position `i` to the end of `text`. That tail is appended to `documentTextBuilder` if the builder already has content; otherwise it is taken with Substring, and if nothing is left, `text` becomes empty. The names `forestiage` and `forestitaCount` are unclear and hide this. I'm renaming them to `tagPrefix` and `tailLength`, which describe the value and match the other constants in the method.

This is a rename only. The value "##" stays the same, and so do every comparison, the `> 0` guards, and the builder reset. Both locals are method-scoped, so nothing outside the method depends on them. Since `tagPrefix` is a const, `tagPrefix.Length` still gives the same advance as before. There's no need to extract a helper or move the constant to class level, because nothing else uses it. Existing tests on tag stripping should pass unchanged. Useful cases to pin down are a stray "##" left in the text, text ending exactly at a tag (empty tail), and a tail appended to a non-empty builder.